One category band in the diagram definitions lists its points out of order on the X axis: the point at 3000 comes before the one at 2000. The boundary then doubles back when it is drawn or interpolated. The points should run left to right, and a test should stop this from coming back.

In one of the band definitions in the diagram class, the point list runs 0.1, 1, 750, 3000, 2000, and then getMaxX(DiagrammID). Every caller that walks the list probably assumes X never decreases, so that band's edge jumps backwards between 3000 and 2000. The fix is to swap those two entries so 2000 comes before 3000. The Y and offset values stay as they are (0.5 and 4 for both). I am not adding a sort at load time, because that would hide future typos instead of catching them.

I also want a test that covers every chart, so I add one that loops d from 1 to 9. It collects getFlaecheI through getFlaecheIV, skips bands that return null, and asserts XValue is non-decreasing. Equal X values pass, since vertical steps may be legitimate. The failure message names the chart and the point index.